A brand-new player who finishes the dummy Kakao login lands straight in the lobby and never sees the tutorial. Until the tutorial has been completed, login should send the player to the tutorial game first. Once it is done, login should go to the lobby as it does today. Without this, first-time players get no introduction to the controls.

Today the login start answers the login offline. It builds RES_INIT from the Kakao token and PlayerPrefs, restores the profile and group data, asks QKakaoDummyMgr for the friends, and then always calls Application.LoadLevel("RenewalLobbyScene"). Nothing checks whether the player has been through the tutorial, so a new account skips it. I'll gate on a PlayerPrefs string "TutorialDone". Anything other than "true" means the tutorial is still pending, which also covers a fresh install where the key is missing. Only the literal "true" should go to the lobby, and the tutorial end presumably writes that value.

Before loading TutorialGameScene, the game scene probably expects a run state, so I give Global.PlayerInfo a fresh GameInfo built from CurrentMainShip. Then I return early. Friends and group data are still loaded first, so the lobby later has them. A test should boot LoginScene as a new player and check that TutorialGameScene loads. It should finish the missions and check that the lobby loads and TutorialDone reads "true".